The static-setup hooks that run before a class is used have meaningless names like pla, jvl, nnc and qve, and each class uses a different one. That makes initialisation-order code hard to read and review. They should share one descriptive name everywhere.

Here, in the branch that builds a PBE decryptor, the code calls PBEDecryptor.pla() just before constructing a PBEDecryptor from the PBEAlg. The comment says this keeps the same order as getEncryptor: the decryptor's statics are prepared before construction. The name pla tells a reader nothing about that. Other classes use their own unclear names for the same kind of hook, such as BaseASNWrapper.jvl, Saver.nnc, CMPCertificate.kux and ECertificate.kje. I'm renaming all of them to InitializeStatics so every call site reads the same way.

It's a pure rename, so the call order has to stay exactly as it is. The call still runs before the constructor here and before field assignments in static constructors elsewhere. The matching call in getEncryptor probably needs the same rename, so I still need to check it. Every caller of the old names must be updated, or the build breaks. A test should confirm that decryptor creation through this provider still works and that the code compiles.